Every popup can choose an appear animation, such as Scale2 or Left, but choosing one does nothing: the popup just appears at its final size and place. A popup should play the chosen animation on its own tween when it opens, growing or sliding into place over the tween's duration. A popup that lacks the matching tween should still open normally, without an animation.

Today PopupBase stores the choice in m_eAppearAnimationType through SetAppearAnimationType, but nothing reads it. Start only calls StartPopup, so the popup's tweens sit idle, or play on their own if they happen to be enabled, whatever type was chosen. I want the popup to start the right tween itself. Start is the right place. PopupManager calls CreateInit right after instantiation, so Awake has run by then but Start has not. A type set in InitializePopup or in CreateInit is therefore final by the time Start runs. I play the tween before calling StartPopup, so a subclass's StartPopup already sees the animation running. Left maps to m_TweenPosition, and every other type maps to m_TweenScale. If that tween is null, the popup simply appears, with no error.

For PlayForward to act as the start of the animation, the tween has to wait in a disabled state. Otherwise it auto-plays on enable and the type choice means nothing. So the test prefab helper should create its TweenScale disabled, and real prefabs probably need the same check. The test should set a Scale2 popup's tween from 0.2 with a 0.5 duration. Partway through, the scale should be in between and the tween still enabled. Once the duration has passed, the scale should be exactly one and the tween disabled.